The rule for how a relationship Id raises the highest known "rIdN" number is written out twice in this class: once when existing relationships are scanned, and again when a relationship is copied from a source. The two copies are phrased differently, one relying on TryParse leaving zero and one checking its result, so they could drift apart. I want both paths to follow one shared rule, with unchanged behaviour, so that new Ids never clash with existing numeric "rId" Ids.

Today the scan over mainNodeList checks whether a valid Id starts with "rId" and parses the rest with int.TryParse. It relies on a failed parse leaving `no` at 0, as with "rIdW2", and then raises maxId if it is smaller. The copy path, which takes `source.Id.value` as is, repeats the prefix check under `maxId != -1`. It raises maxId only when TryParse succeeds and the number is larger. Both say the same thing, but they are worded differently, and a later fix to one could easily miss the other.

I'll move the prefix check and parse into one private helper on the class. It takes the Id string, carries over the comments about non-"rId" Ids and non-numeric suffixes, and both sites call it. The copy path keeps its own `maxId != -1` guard outside the call. That guard probably means maxId has not been worked out yet, and raising it early would be wrong. Keeping the guard at the call site, not inside the helper, lets the scan path still start from -1.

Behaviour should not change. In the copy path a failed parse gives 0, and since maxId is not -1 there, it is never raised. Ids shorter than three characters fail the comparison the same way as before. Tests should check that "rId5" raises maxId to 5, that "rIdW2" and a non-"rId" Id do not raise it, and that copying a source with "rId9" before any scan leaves maxId at -1.